In the JKUtils helpers, ProcessString and the device-ID getter each store a value in a throwaway local called `text` and use it only once. That adds noise to small utility methods. Tidy them so they read directly, with behaviour left exactly as it is.

ProcessString replaces every "jopajopa" in its input with a newline, puts the result in a local named `text`, and returns it. The device-ID method works the same way. When JKPlayerPrefs.Instance has no "DEVICE_ID_KEY", it builds a new Guid string into a `text` local and passes it to SetString. Then it always returns GetString("DEVICE_ID_KEY"). In both methods the local is used once and has a vague name. It only makes the reader look twice.

I'll inline each expression at its single use. I'm not renaming the locals, because names don't help a value that is used once. Nothing else changes. The HasKey guard, the key string, the Guid generation and the final GetString read all stay the same, and so do the signatures, so callers are unaffected. A test should still pin down three things: "jopajopa" becomes "\n"; the first call stores a GUID; later calls return that same stored ID.